The file that should define the FloatVariable asset type holds the FloatVariable game event class instead. That leaves the variable type itself without a proper definition, even though events and other code depend on it. I want a FloatVariable ScriptableObject created from "IOUtils/Variables/FloatVariable". It should hold a current value and a default, be resettable to that default, and convert easily to and from float.

Right now this file declares GameEvent_FloatVariable, deriving from GameEvent<FloatVariable>, plus UnityEvent_FloatVariable. The event class itself is fine: it gives each asset its own listener list, and Raise passes the same reference to every listener in order. It is just in the wrong place, and the variable type it is parameterised on is not defined here. The same mix-up affects the Int, String and Player files. So the event definitions move into their own files, unchanged, and each variable file gets its real type back. If the event class were left here as well, it would be a duplicate type definition, so this file must hold only the variable.

FloatVariable derives from Variable and overrides SetDefault, so I should confirm the base declares it as abstract or virtual. I keep defaultValue as a plain float, so SetDefault just copies a number and dereferences nothing. The implicit conversion to float reads .value and would throw on a null reference. The conversion from float builds a fresh instance every time, so callers never share identity through it. Tests should check that SetDefault copies defaultValue into value and that float conversions round-trip. They should also confirm GameEvent_FloatVariable still raises to its listeners in order after the move.